The controls tests only check the name box of the shared test widget. Nothing shows that a widget script can add every control type through Controls.AddControl, or that clicking a script-made check box reaches the script's matching OnClick handler. The click helper also cannot be used on controls that belong to a different widget. I want coverage that a script adding control types 0 to 4 gets them on its controls form, with the image type kept off the form. I also want a click on the check box to run the script's handler, so regressions in script-driven controls get caught.

Today the Click helper in ControlsTests gets Control.WndProc by reflection and sends a button-down and button-up message (&H201, &H202) to the target. It always marshals through _Widget.Invoke, which is the shared fixture widget. That only works while the target lives on the same thread as _Widget. Each widget probably runs on its own thread, and the other changes point that way: frmWidget now creates its handle in its constructor, and several of its methods marshal to "the widget's own thread". So a control on the form owned by a second widget has to be driven from that second widget's thread. Invoking on Target itself sends the call to whichever thread owns the control, which is the general fix. It is better than adding a parameter for which widget to use.

The new test writes a widget script whose OnLoad loops i from 0 to 4, calls Controls.AddControl(i, "c" & i), staggers each control's Top, and calls Controls.Show(). The script also defines c4_OnClick, which sets Widget.Left to 44. After opening the widget, I take its first owned form and assert that the control names are exactly c0, c1, c3 and c4. That pins down that type 2, the image, is kept off the form, and it also fixes the order of the controls. I then assert that c4 is a CheckBox.

Next I click c4 at (5, 5) and wait up to the given bound for Widget.Left to become 44. The handler runs on the script side, so the result arrives asynchronously and a direct assert would race. The test closes the widget through Invoke at the end, so it does not leak a window or thread into later tests.